The settings model in the CMS area of the resource manager still lives under the old TalviTec.PPSP namespace and imports from it. The codebase is moving to the VELDEVAN root namespace, and this file must follow so that it resolves and builds alongside the already-renamed framework, foundation and print service code.

Right now this settings model declares itself in TalviTec.PPSP.ResourceManager.Cms.Models and pulls in Framework.Models, Framework.Printer, Framework.ResourceSet, Foundation and PrintService, all under the TalviTec.PPSP prefix. The other CMS models in the same folder, such as DeviceLinkProfExportModel, OutputGamutViewerModel and UserTrcExportModel, are being moved to VELDEVAN.ResourceManager.Cms.Models. If this file stays behind, its namespace splits from theirs, and its imports probably stop resolving once the referenced assemblies are renamed.

The fix is a mechanical prefix swap. TalviTec.PPSP becomes VELDEVAN, and the segment after it stays as it is, so Framework.Printer maps to VELDEVAN.Framework.Printer. A global alias or shim namespace would hide the mismatch but leave two names in use, so I'm not doing that. The System usings and the class body stay untouched. Beyond this file, XAML xmlns mappings, reflection-based type lookups and serialized type names that still carry the old namespace need a look. A build of the whole solution, plus a check that the settings dialog still binds, should pin this down.